Path navigation over ODL XML trees behaves inconsistently in three places. In a forward single-value step, the parent chain records parents in a different order from the many-values walk, so later backward steps can resolve to the wrong ancestor. In a forward many-values step, one position without the child element makes the whole step return empty, discarding results already found at other positions. Lookup of an entity-typed position uses the bare entity name, not the relation element name used elsewhere. All three should be consistent and correct.

In the forward single-value branch the current code builds the new position's fathers with `begin.getFathers().add(...)`. That appends the current entity at the end. The many-values walk builds fathers with `insert(0, ...)`, and backward steps read index 0 as the nearest parent. So after a single-value step, a backward step sees an older ancestor instead of the immediate parent. I'll switch to `insert(0, NamedTreeData.create(entityName, begin.getTree()))` so both walks share one convention. I'm not reversing the readers, because they and the many-values path already agree on index 0.

In the many-values loop, when `tryGet(getREL(relEntityName))` returns null, the code returns `TreePositions.EMPTY` immediately. Everything gathered from earlier positions is lost, and later positions are never visited. A missing child at one position should add nothing for that position only. So `continue` is right here, and the rest of the loop body goes on merging results as before.

The third spot wraps the entity name passed to the lookup. Today `tryFindTreePosition` gets `type.asEntity().getEntity()` raw. Every other tree access in these walks goes through `XMLSchemaHelper.getREL`, so the raw name probably never matches an element name. I'll wrap it the same way. I should check that `tryFindTreePosition` doesn't already apply `getREL` internally, or the name would be mapped twice. Tests should cover four cases. First, a single-value step followed by a backward step should land on the immediate parent. Second, a many-values step over several positions where one lacks the child should keep the others' results. Third, an all-missing case should still yield empty. Fourth, an entity-typed lookup should resolve to the existing node.